Print preview of a project (single sheet and table) breaks when the application's code runs inside another host process, such as the automated UI tests. The report layouts embedded in the application can't be found there, so loading the layout fails. Printing should find its layouts no matter which executable started the process, so print paths can be tested automatically.

The print routines in modPrint get their report layouts ("LorriFen.renbedor1.xml", "renbedor3.xml", "renbedor4.xml") by calling Assembly.LoadFrom on Application.ExecutablePath and then GetManifestResourceStream. When the application runs normally, that path is the application's own executable, so it works. When the new print tests drive frmProjekteEingabe from a test runner, ExecutablePath is the runner's executable. The resource isn't in it, so GetManifestResourceStream returns Nothing, which the existing comment warns makes document.Load fail.

I'll use Assembly.GetExecutingAssembly() in all three places. That is the assembly that contains modPrint, which is probably where the layouts are embedded, so normal runs behave the same. GetEntryAssembly would hit the same problem under a test host. It also avoids loading the file again by path on every call. Other code that loads embedded resources through ExecutablePath probably needs a look too. The print tests should open the preview for both the single sheet and the table, which probably covers more than one of these layouts, and should check that no exception occurs.